The hero equipment tests check that enhancement operations succeed, but nothing checks that they are refused when the role cannot pay. A star-up without the stones, a glyph roll on a locked slot, or a slot unlock and a one-key strengthen with zero gold should all leave the equipment and inventory unchanged. A test covering these refusals is wanted so that a regression cannot silently hand out free upgrades.

The existing facts in this test class exercise the successful paths. One of them strengthens a hallow piece and reads EnchantLvl, PyxExp and PyxBreakLv back from Items.HeroEquipDict. None of them starts a role without resources and asserts that nothing moves. I want a single fact that sets session.Settings.StartGold to 0 and wears two pieces (6201 and 6102) on a fresh role. It makes the first piece current through CurShowEquip and gives it five Go_EquipSlot components in EquipStarList, because the star UI probably expects that list. Then it calls SettingGen(17) and tries each operation in turn. EquipAddStar reports through a callback, so I pump until the result arrives and assert that it is false.

The rest are fire-and-forget: RandomGlyphs, then SlotUnlock on slot 1 with CurUnlock set, then BalancedStrengthenEquipment. A single Settle afterwards is simpler than awaiting each one. The assertions pin four values: StarLv stays 0, GlyphsRandom stays 0, and both pieces keep EnchantLvl at 1. The first piece's EquipGlyphs[0] must still be locked, and item 43 must stay at 5, which is probably its starting stock and must not be consumed by a refused call. No production code needs to change for this.